When the test runner shuts down, the UI helper's exit hook posts a request to end the message loop and then blocks for up to five seconds waiting on the UI thread. Shutdown should not depend on that hand-off; the runner should exit promptly and cleanly.

Right now the module starts `UiThread` as a background thread and waits on `Ready`. It then registers a `ProcessExit` handler. That handler calls `Made.BeginInvoke` with `Application.ExitThread` and then `UiThread.Join(5000)`.

That hook runs at the most fragile point of the process. If `Made`'s handle has already been destroyed, `BeginInvoke` can throw inside `ProcessExit`. If the loop does not wind down, the join holds exit open for up to five seconds. Because `UiThread.IsBackground` is already True, the runtime does not wait for that thread at exit. The explicit shutdown adds risk and buys little, so I am dropping the handler entirely. I am not guarding it with a handle check or a shorter timeout, because that would still leave exit-time work racing the message loop.

Nothing else in this module depends on the handler. The config-copying loop that follows stays as it is.

A test should pin down that a run using the UI thread ends without an exit-time exception and without a multi-second stall after the last test.